The title and "more" menus have been reworked. The title now opens on an explicit splash screen where a signed-in player presses START to take control. The more menu now has a single browse page for the author's other games instead of separate title and tournament pages. The main game class still checks the old menu states. It needs to follow the new ones, so the scoreboard shortcut, score-sync wait and title background and border behave as before.

Today the main class treats the title's NONE state as "still on the splash stage", and it checks that state in three places. First, Y opens the scoreboards only when the state is not NONE. Second, the block that waits on score syncing and shows please-wait runs only when it is NONE. Third, the border and title are drawn only when it is not NONE. In the more state, the background and border are drawn only behind the more menu's title and tournament pages. The reworked title names its first stage splashScreen, and the more menu now has a browse page in place of those two pages. So these checks point at states that no longer mean what they did. I'll swap each NONE test for splashScreen and keep the same direction of comparison, so the logic stays as it is. I'll replace the more-menu test with a single check for browse. Keeping a NONE alias would hide what the stage actually is, so I won't.

Other pages of the more menu, probably including the catalog's own screens, still draw over nothing from this class, and the comments need to say so. Because START now claims the controlling pad on the splash screen, the player's ready state probably has to move to A so the two presses don't collide. A test should pin down that, with no input, the game goes through logo, advert and title in that order. Ideally tests should also cover that Y does nothing on the splash screen and that the background is drawn only on the browse page.